When ControlToolHost falls back to the device catalog to find an IODD for a port's device, the catalog validates imported IODDs. Today the host gives it default settings, so it never learns which IODD checker program to run, and validation of the imports cannot use the user's checker. Users need a way to name the checker program on the command line, as `--checker file`, next to `--iodd`, `--settings` and `--save`. The catalog should then validate every IODD version it imports with that program. The usage message should list the new option.

Right now `CatalogLookup` starts the WPF application and assigns `CatalogWindow.Settings = new Settings_t()`, then builds a `CatalogWindow` with the devices and IODD finder tabs and asks it for the IODD by vendor and device ID. The comment there says the IODDs are validated. With a bare `Settings_t`, though, the catalog gets no checker paths, so the validation has nothing pointing at a checker. The host has no way to accept a path for one either: `ParseArguments` knows `--iodd`, `--settings` and `--save`, and any other option makes it return false, which prints the usage line and exits with 2.

I'll add `--checker` as one more case in that switch. `ParseArguments` gets a fifth out parameter for it. I'll keep the value in a static field on `Program` rather than thread it through to `CatalogLookup`, because that method is static and probably gets called deep in the per-port plug-in matching, and adding a parameter to every call on the way looks noisier than one field next to `Logger`. `Main` can write the out value straight into the field. `Settings_t` has separate paths for IODD 1.0.1, 1.1 and 1.1.3. The user passes one checker program, so I'll set the same value on all three.

Two edge cases matter. First, the default. When `--checker` is absent I'll use an empty string, not null, because `connection`, `ioddFolder` and `settingsFile` start as null and I'd rather not hand null into properties whose null handling I haven't checked. Whether the catalog reads an empty path as "no checker" still needs a look. Second, relative paths. I'll resolve the value with `Path.GetFullPath` at parse time, because the catalog or the checker may run with a different working directory. A `--checker` with no following value goes through whatever the existing `value` handling already does for the other options; I'm not changing that.

The usage string and the summary comment both list the options, so both need `[--checker file]`. No other file depends on this signature. A test should pin down four things. The full path given to `--checker` reaches all three checker properties. A relative argument comes back absolute. Leaving the option out yields an empty string, not null. An unknown option still fails parsing and returns exit code 2.